When Steam reports that it is relaunching the game, the current copy only switches Steam off and keeps running offline. Steam then starts a second copy. This copy should quit instead, so only the Steam-launched instance runs. Ordinary offline fallbacks should still keep the game running.

Today, when SteamAPI.RestartAppIfNecessary returns true in the startup check, the code logs "Steam client not found! Exiting.", clears steaming and carries on. Every later step checks steaming, so this copy falls back to a local save. But true means the Steam client is starting the game again, so this copy leaves a second instance running alongside it. The log text already promises an exit that never happens. I'll call Application.Quit() in that branch only and update the comments to say a relaunch is the one path that quits.

I still clear steaming before quitting. Application.Quit() probably takes effect only later, and does nothing in the editor, so the rest of startup must still skip Steam work. Exceptions and other failures keep the offline fallback. Tests should pin both sides: a normal start does not request a quit, and a forced relaunch requests a quit with Steam disabled.